The stair element code still calls members by unreadable short names (ccr, cix) and uses HAlignment.HACenter, which no longer match the renamed, readable APIs elsewhere. It should build against the current names with unchanged behaviour, so the code stays maintainable.

The stair element calls properties.ccr() after refreshing the visualization materials. It also calls cix(polys) on a StairReplacementDraw to draw the 2D replacement representation. GetAutoHAlign returns HAlignment.HACenter. Those opaque names have been replaced in the related types by descriptive ones, SetMaterial and Insert2DRepReplacementViewTypes. The alignment enum member is now Center rather than carrying the HA prefix. This file therefore needs to follow suit, or it will not compile against the renamed members.

I will only swap the identifiers at each call site. I will not add wrappers or aliases for the old names, because that would keep the unclear names alive. Call order, arguments and the early return after the replacement draw stay as they are. I should search the rest of the project for remaining uses of ccr, cix and HACenter. A build is the main check. A light test could still assert that GetAutoHAlign returns HAlignment.Center for any child text index.